Under Mono, the row-number headers in the DataGridViews, such as dgvNenXY, do not draw properly, because the row style the paint handler relies on comes back empty there. Row numbers should show with a real font and colour on Mono as well as on .NET. They are zero-based and match the indices in warnings.

The RowPostPaint handler for dgvNenXY draws the zero-based row index into the header rectangle. It takes the font from e.InheritedRowStyle.Font, falling back to the grid's Font when that is null, and it always takes the colour from e.InheritedRowStyle.ForeColor. The comment I am adding says InheritedRowStyle is empty under Mono. So the font fallback kicks in, but the colour still comes from the empty style, which is probably Color.Empty. That mixes two sources and gives a missing or wrong colour.

The fix is to pick one whole style. I use e.InheritedRowStyle when its Font is non-null, and otherwise the grid's DefaultCellStyle. Font and ForeColor then always come from the same place. Testing Font as the signal that the style is empty is a guess about how Mono behaves, and I should check it. DefaultCellStyle's Font could in theory also be null, which is worth a look. The same handler pattern exists in other forms, such as YaitaJkn, XYTBL and the dgvLine handler, so those get the same change. A test should check on Mono that the header numbers are visible and use the grid's default font and colour, and that .NET output does not change.